The network service can set up switches, port groups, teaming and VMkernel adapters on a host, but there is no tested way to change a host's DNS settings through it. Users need to set the domain name, host name, DNS server addresses and the DHCP flag on a host's network config, and read the result back, the way Set-VMHostNetwork does in PowerCLI. This is a basic step when building a host. The existing network scenario test should also cover it, so the DNS config that comes back is checked end to end.

The network scenario test already drives one host through a chain of service calls. It creates a standard switch and a port group, sets NIC teaming on both the switch and a port group, adds a VMkernel adapter for vMotion, lists the adapters, and then cleans up. It checks each step through a hashtable of formatted strings, plus a raw count and a boolean. DNS is not touched anywhere in it, so the host network get/set path has no test at all.

I want the DNS step to sit inside this same scenario and not in a new test. The host $h1 and the $net service are already set up there, and putting it beside the other network calls matches how users would script it. I call SetVmHostNetwork on the result of GetVmHostNetwork for $h1, passing 'corp.local' as the domain, 'esx-01a' as the host name, $false for DHCP, and a single DNS address 'dns1.corp.local' cast to string[]. Every other argument is $null. Then I read ExtensionData.DnsConfig from what comes back. I place the call before the VMkernel adapter and port group are removed, so the cleanup order does not change.

On the service side, the set call probably needs to build a host DNS config and apply it through the host's network system, then return a refreshed view. That code still needs a look. I have to check the positional parameter order of SetVmHostNetwork carefully, because it takes a long run of arguments and a slot in the wrong place would fail quietly. Related to this, the switch lookup reads hostSystem.Config.Network.Vswitch and not VSwitch. This is probably because the network config type names that member Vswitch. The null check that guards it stays as it is, so a host with no switches still yields nothing.

In the test, I format the DNS result as host name dot domain, then the addresses joined with commas, then the DHCP flag. I expect "esx-01a.corp.local dns1.corp.local False". This confirms that each field lands where it should: the host name and domain are not swapped, the address array is kept, and DHCP really comes back false. The assertions already in the test stay as they are.